The handler in this user control that records the contract and the fee carries clutter. It decides whether the logged-in member is the carrier (车主) or the shipper (货主) by converting both user ids to strings before comparing them. It also creates a `SendMassage` object that is never used. I want this tidied so the logic is easier to follow, with no change in behaviour.

Right now the handler copies `FrmLogin.member.userid` into a local `long`, once for each check. It then compares `userId.ToString()` with `shipping.ConsingneeUserId.ToString()`, and `userId1.ToString()` with `shipping.ShipperUserId.ToString()`. For integer ids, comparing their decimal strings gives the same answer as comparing the numbers. So I can test `FrmLogin.member.userid == shipping.ConsingneeUserId` directly, and do the same for `ShipperUserId`. I need to check that both shipping properties are numeric. If either is nullable, a null id still compares as unequal, which matches the string form: null's string is empty and can never equal a number's string. Both branches still assign `userTake` in order, so a member who is both consignee and shipper still ends up as "货主", unless the `IsPriceBackTruck` early return in the first branch fires first.

Later in the method, `Common.SendMassage sm = new SendMassage()` is never used. Before dropping it I want to confirm that its constructor has no side effects. That is the only case where deleting it could change behaviour.

A test should pin down which role is picked: consignee only, shipper only, both, and neither. It should also check that the existing `IsPriceBackTruck` and `IsPriceBackShipment` early returns still fire.